The bot voice feature uses the table chat hint consent version for three things. It checks the version against what the server's capabilities report, and it sends it with transcription requests and with reply requests. That ties voice to an unrelated chat-hint setting. If either one's version changes, voice can turn itself off or send the wrong consent. Voice should have its own consent version, shared by the availability check and both requests, so that it can change on its own.

Today `BotVoiceViewModel` reads `TableChatRules.HintConsentVersion` in three places. `ActivateAsync` marks voice available only when `status.Available` is true and the server's `ConsentVersion` equals that hint constant. `Transcribe` puts the same value into `BotTranscribeRequest`, and `SendAsync` puts it into `BotVoiceRequest`. The voice protocol's consent is therefore defined by a chat-hint rule. Bumping the hint consent would probably break voice availability or send a stale consent to the bot endpoints. I want a protocol-level constant, `BotVoiceProtocol.Consent`, and all three sites pointing at it. Once the availability check and the outgoing requests read the same symbol, they cannot drift apart. I am not adding a separate constant for each call site, because the server compares against a single version. `TableChatRules.ValidText` stays as it is, since text validation really is a chat rule.

The constant probably lives beside the voice contracts so that the server and client share it. Whatever the server reports in `Capabilities` needs to match it, so the server side needs a look. The generation and cancellation logic, the clearing of the audio buffer, and the `_consent()` gating all stay unchanged. A test should check three things. Activation reports voice as unavailable when the capability consent differs from `BotVoiceProtocol.Consent`, and available when it matches. The consent field in both the transcribe request and the reply request equals `BotVoiceProtocol.Consent`, not the hint version.